When I save an area shape under a name that already exists in the shape file, the file gets rewritten from the built-in default list. Any shapes I had saved earlier under new names disappear from the file, even though they still show in the dropdown until restart. Overwriting an existing shape should change only that shape's line and keep every other line already in the file. The file and the list must stay in agreement.

Right now RebuildAreaShapes fills lstShapes with the header comments and the hard-coded default shapes. It opens the StreamWriter with Append set to False and writes only those lines. Any line that starts with updateShape's name is swapped for the new record. So a user-added shape such as "MY AREA" is lost when an existing name like "Iceland" is saved. The same happens when a user-added name is itself saved again, because its line is not in the defaults at all. The fix is to keep the default list for the blank-name case. When a name is given, lstShapes should come from File.ReadAllLines of m_strAreaShapeFile instead. That read has to happen before the writer is opened, because opening it with Append False truncates the file. So the writer's creation moves to after the list is built.

The prefix match stays as it is, so a name that is the start of a longer saved name still replaces that line too. I'll update the comments and the summaries for this method and cmdSaveShape_Click. The test should save "my area" as new, change txtLatMax to 5, then save "My Area" and "Iceland" as existing names. It should check that the file grows by exactly one line and that both records carry the new MaxLat. The names in the file should match the dropdown entries. After a restart, the reloaded "MY AREA" item should have Value2 of 5.